When the game starts, nothing covers the screen from launch until the garage camera is ready. The splash screen is the first thing shown, and before it the player sees an empty or half-built scene. A loading screen should be up from the very first frame and stay until the garage is in place. Several managers and subsystems the game needs after login are also not created at startup, including owned cars, matches, user titles, profile, inventory, races and private messages. Those need to exist from the start too.

Setup's Awake adds a few components to its own GameObject: the performance and window managers, gameplay, drift, audio and camera tuning, and the UI audio manager. It then registers scene events. The static SubSystems array lists the types the Hub connects after its own managers: race DB, car tuning, visual upgrade tuning, performance upgrades, style bonus, ranked races and the fast tutorial. Start connects the Hub and works through that list. Nothing puts a loading screen up. The first screen the start test records is "Splash_Screen opening", so the time before the splash is uncovered.

To fix that, I add LoadingScreenManager in Awake and call ShowLoadingScreen on its Instance as the first line of Start, with the SPLASH context. Start runs after every Awake, so the instance exists by then. I give the reason string a named constant, because the code that hides the screen once the garage camera is placed has to pass the same reason. That hide path still needs a check so the screen does not stay up forever. The other managers the game relies on are added in Awake as well: Tuning, UITuning, Profile, InventoryListener, StickerUtils, PrivateMessageManager and RaceManager. I put Tuning ahead of the specific tunings and UITuning beside them, since they probably depend on it.

The subsystems go into the SubSystems array, not into Awake. That lets the Hub create and connect them in order, and the order matters. OwnedCarsManager reads owned cars that refer to car tuning data, so it has to come after CarTuningManager and VisualUpgradeTuningManager. I update the array's comment to say the order is meaningful. MatchManager and UserTitleManager go at the end, because nothing in this list waits on them.

The start test should now expect "Loading_Screen opening" before the splash opens and closes, while ready, in-FE and a logged-in user stay asserted. RaceManager and RaceDBManager probably leave race data behind in static state, so the test constructor should reset RaceDB to keep an earlier login's data out of a fresh start.